The exception hierarchy in Elrevia.Eco.Internal.BoldDefs cannot be extended from other source files. EcoException, EcoGenerationAborted, EBoldAccessNullValue, EBoldBadConvertion, EBoldInternal, EBoldFeatureNotImplementedYet, EBoldBadColumnIndex and EcoCreateSchemaAborted each need per-class metadata kept in separate files, and the project will not build until the main declarations accept this. The goal is for these types to compile with those extra members while their names, base classes, constructors and message formatting stay exactly as they are. Code that throws or catches these exceptions, including the test suite, depends on them.

Each exception in BoldDefs is declared as a plain public class. EcoException derives from Elrevia.Eco.Exceptions.EcoException and formats its message through SysUtils Format, using Delphi-style specifiers. The others derive from it, or from EBoldInternal, and pass their arguments up unchanged. Other files now add nested class-reference types to these same classes: a nested class with a static instance field for each exception, and EcoCreateSchemaAborted gets its own. C# requires every declaration of a type to carry the partial modifier. As long as these declarations lack it, the compiler reports a missing partial modifier and the build fails.

One alternative is to write the nested types directly into this file. I would rather keep each class-reference part next to the other per-class metadata files, because the same pattern is used for TBoldFlaggedObject and EAbort. So I add partial to each class declaration and leave everything else alone. The keyword changes nothing about inheritance, accessibility or constructors. The afv-tagged formatting overload and the message/inner-exception overloads stay identical.

There are some edge cases. Partial has to go on every class that another file reopens. That covers all seven here, plus EcoCreateSchemaAborted, which lives in a different file and must get the same change. If I miss one, the build still fails. The simple name EcoException is shared with its base in Elrevia.Eco.Exceptions. The partial declaration has to be the BoldDefs one in the BoldDefs namespace, not the base, and the other parts do sit in that namespace. All parts must agree on modifiers and base type. The extra parts declare no base, so they inherit the one given here, which is fine. I should also check that nothing else in the project declares one of these names in this namespace without partial.

A test should show that the hierarchy still behaves the same after the change. Adding null to an indexable list that has no nil index should throw exactly BoldDefs EcoException, and its message should contain the sNilPointersNotSupported key. That confirms both the type and the formatted message survive. A successful compile of the whole assembly is the main check here, because the failure is a build error and not a runtime one.